The personal report's data collection still refers to the old system item group names. `SystemItemGroups.BankAccounts` and `SystemItemGroups.Security` have been renamed in `DBCommon` (in both the plain and the `OBVEVO.Data`-qualified usages) to `BankDepositeAccounts` and `OtherSecurities`. The report code should use the current group names so it builds again. The behaviour must not change: cash and bank-deposit items get the same currency handling as before, and the renamed securities group is still filed under "Движимое имущество".

The report collector checks an item's `group_id` in two places to decide whether it is money. One check uses the unqualified `DBCommon`, the other uses `OBVEVO.Data.DBCommon`. Both compare against the GUIDs for `CashAssets` and `BankAccounts`. Items that match go into the currency branch, where only an exact, case-sensitive "рубль" counts toward the total. Further down, a switch maps groups to category strings. There, `Security` falls through together with `Movable` into "Движимое имущество", and a comment states this is deliberate.

The enum members these lines refer to have been renamed, probably as part of a wider restructuring of the system groups. The least risky fix is to point the same comparisons and the same case label at the new names, `BankDepositeAccounts` and `OtherSecurities`, and not reshape the logic. I leave the spelling "Deposite" as it is because it is the identifier I have to match. The rename may not be one-to-one. For example, there might now be separate plain-bank-account and deposit groups, or securities might be split into several groups. I still need to check the enum for that. If it is split, items in a sibling group would no longer be treated as money or as movables. Such a split would need its own decision and is not part of this task.

I should search the rest of the project for any remaining `BankAccounts` or `Security` references. I also need to confirm that `GetGuid` returns the same GUIDs for the renamed members, or stored items will stop matching. A test should build items in the bank-deposit group in both collectors and check that they take the currency path. It should also check that the other-securities group maps to "Движимое имущество".